The buy-shoes window's code that positions the page slider (huaKuai) and works out the page step is hard to read. It casts values to types they already have, detours a 2D anchored position through a 3D vector, and calls the numGrid cell width `num`. I want this cleaned up so the slider and paging arithmetic read plainly. On-screen behaviour must not change: the slider's starting position, the page step and the tweened slider position after a page change all stay as they are. Similar clutter is being cleaned up in other scripts at the same time.

Today the open handler sets the slider's anchored x to numGrid's anchored x minus its spacing, and y to 0. It reads that spacing by casting numGrid to HorizontalOrVerticalLayoutGroup. The item loop works out `spacing` as the item's sizeDelta.x plus the grid's HorizontalLayoutGroup spacing, and it casts that component to its base class first. The paging method copies numGrid's anchoredPosition into a Vector3 and reads the first child's width into a local called `num`. It then tweens huaKuai to x = temp.x − spac + currentIndex × (num + spac), with y = temp.y.

None of these casts does anything. The paging method already reads `buyShoesPanel.numGrid.spacing` directly without a cast, so numGrid exposes spacing as it is. A HorizontalLayoutGroup gets `spacing` from its base class, so the upcast adds nothing. The Vector3 conversion only adds a z that is never read, because only x and y reach the new Vector2. Keeping a Vector2 is the honest type. Renaming `num` to `cellWidth` makes the formula match its own comment: index times (cell width + spacing).

I am keeping the arithmetic exactly as it is rather than reshaping it, for example by pulling out a shared helper for the "numGrid x minus spacing" start point. This is meant to be a readability pass with no change in behaviour. The page-0 position in the open handler and the formula in the paging method must stay identical for currentIndex 0. I also leave other behaviour alone: the page step is still set by the last item, and the slider tween is still started without killing an earlier one. The same kind of cleanup goes into the other scripts: dropping a redundant ulong cast on the CRC, replacing Enum.ToObject with a direct enum cast, and dropping an empty object array argument.

A check should confirm that nothing moves. After opening the window, the slider's anchored position should equal numGrid's x minus spacing, with y of 0. After paging to several indices, the tween target should match the values the old formula gives. The grid's page step should still equal item width plus layout spacing.